"Find next" on the text box fails when the current match sits at the very end of the document. Repeating the search should report that the text is not found, or carry on normally. It should not throw, because that breaks a routine find.

A forward search starts at rtbWord.SelectionStart plus szFindText.Length, so a match at 40 of length 5 resumes at 45. That works until the selected match ends at the last character. Then the start is exactly TextLength, and if the selection is somewhere else while the box still holds the search term, the start can go beyond TextLength. RichTextBox.Find throws ArgumentOutOfRangeException when the start is outside the text. The reverse branch passes 0 to SelectionStart, which is always in range, so it stays as it is.

I'll clamp the start with Math.Min against rtbWord.TextLength. If the clamped start gives -1, the existing "Text not found" message box covers it. I won't wrap the call in try/catch, because that would hide other problems. A test should cover a match that ends at the document's end, and a selection placed so that SelectionStart plus the length passes TextLength. Both must give the message box and no exception.